After entering the game, the server pushes the role's attributes (command 1_6, code 262), including current HP and MP. The login module ignores this message, so the player's own attributes are never filled in. Without them, HP and MP are missing from the start. The client should read the push and apply the attributes to the player.

The login module registers handlers for 1_3 (enter game), 1_4 (heartbeat) and 1_5 (server config) on AppNet.main. Nothing is registered for 262, so the role-attribute push is dropped and MeVo.instance keeps whatever attributes it had. The proto side now has a message for 1_6 that reads a single PBaseAttr. I want to handle it the same way as the other handlers: build the message, read it from receiveData.GetMemoryStream(), then pass msg.attr to MeVo.instance.setAttrByPBase with true. I reuse that existing setter instead of copying fields one by one. The setter probably updates HP and MP along with the base attributes, but I still need to confirm what the true flag does.

The world tests' EnterCity sends 1_6 first, before 4_1, 4_8 and 6_1. That stream holds 25 uints with the first set to 1000, then a ulong of 1000, a uint, and a ulong. The test should pin down that MeVo carries those values once the city is entered.